The settings class keeps its backing store in a private field named `_d`. Every property getter and setter, the constructor and `Save` go through that field, and the one-letter name says nothing about what it holds. This is part of a wider naming tidy-up across the client that replaces vague or clashing names with descriptive ones. The wanted outcome is a settings class that reads clearly. The settings file format, the default values, the save-on-set behaviour and the "settings are not critical" error handling must all stay exactly as they are.

The class wraps a private nested `Data` object that is loaded in the constructor from `SecretFile.ReadJson<Data>(FilePath)`. When that returns null, a fresh `new()` is used instead. Each public property (StartWithSystem, StartMinimized, MinimizeToTray, FontSize, WinterDecor, AutoConnectOnLaunch, ServersSortIndex, the three log settings, BypassSites and BypassApps) reads from that object. Each setter writes to it and then calls `Save()`. `Save()` serializes the same object through `SecretFile.WriteJson` and swallows any exception, so the settings stay in memory if writing fails. The field holding this object is called `_d`. Nothing is broken, but the name tells a reader nothing and is out of step with the rest of the cleanup.

The fix is a pure rename of the field to `_data`, chosen so it matches the type it holds. I considered renaming the nested `Data` type as well, or moving to an auto-serialized property model. I am keeping both out of scope. `Data` is what gets serialized to settings.json, so the type must stay as it is to avoid any risk to the file shape, and restructuring the save-on-set pattern would go beyond a readability change. The sibling renames elsewhere follow the same spirit. `Hwid` becomes `HwidProvider` on the subscription service because the property clashed with the provider's own `Hwid` member. Elsewhere a fully qualified `TorvaRo.Models.VlessNode` becomes a using-import, and a local `remark` becomes `hash` where it shadowed the meaning of the remark text.

The field is private and readonly, so every use sits inside this class: the constructor, the twenty-four property accessors and `Save`. All of them must switch together, and no caller outside the class can notice. Serialization depends on the `Data` type and its members, not on the field name, so the JSON written to disk should be byte-identical. The empty catch in `Save` and the null-coalescing fallback in the constructor stay as they are, so a missing or unreadable file still yields defaults.

There is no new behaviour to test. The useful check is a round trip: set a few properties such as FontSize and BypassSites, construct a new `AppSettings`, and confirm the values come back. That confirms the constructor and `Save` still point at the same object. It is also worth confirming that an existing settings.json from before the rename still loads unchanged, which it should, since the type is untouched. A compile of the whole solution covers the other renamed members in the service and repository classes.